The tutorial levels each have a `ClientTutor` method that trims the client point list, but each copy names its local variable differently, and some of those names are unclear or misspelled. The copies should use one clear, consistent name so the near-identical code reads and compares easily.

In this file, `ClientTutor` takes `ListPointClient` from the `ClientManager` singleton and keeps it in a local named `_clientPointIndicator`. It then walks backwards from `Count - 1` while `i >= count` and removes each entry, so only the first `count` points are kept. The points go back to the manager only when `count > 0`. The underscore prefix makes the local read like a field, and "indicator" says nothing about what the list holds. The sibling tutorial files use names like `tipListPuntClient`, `listC`, `tempClient` and `point` for the same list. I'm renaming it to `clientPoints` in every copy.

This is a pure rename, so behaviour must not change. The loop bounds, the removal order and the `count > 0` guard all stay as they are, and the existing comment still holds. I could pull the shared logic into a helper, but that would be a larger change than a naming cleanup. A test, if one is wanted, should check the points left for a count below, at and above the list size, and for zero.